When a mission is picked in the menu, its preset hour (10 for the first Cessna 172 mission) should show in the menu's sky behind the showcase and carry into the flight's sky after GameScene loads. Players should see the time of day the mission chose, both in the menu and in the air.

Picking a family such as cezna172 switches on its first mission toggle. The mission's preset writes WEATHER_HOUR to PlayerPrefs. For that hour to appear in the menu, the built menu scene needs a sky to read it. So the example menu builder gets a SkyDome with TOD_Sky and TOD_WeatherManager, plus a weather panel driven by a HUDWeatherChange. I build the panel from the existing BuildWeatherPanel and do not write a separate menu-only panel, so the menu and the flight apply the hour the same way. This goes in the menu setup right after the new-route button is wired.

The test needs to pin down the whole chain. After clicking the family and waiting 2 seconds, it checks that the mission_cezna172_1 toggle is on, that WEATHER_HOUR is 10, and that TOD_Sky.Instance.Cycle.Hour falls between 10 and 10.1. The small range allows for the cycle moving forward a little over time. Then it sets the aircraft prefab and loads GameScene through BrilaNia. It waits until that scene is active and then 2 more seconds, and asserts the same hour range again, so a flight sky that falls back to its own default hour gets caught. It ends with AssertNoErrors to catch a missing sky reference in either scene.